The Initialize-* model-builder cmdlets, such as Initialize-VcfCbSelectedCheckSetCandidate and the Srm and VcfCb siblings, declare their verb against the wrong PowerShell verb class. It should reference the class where PowerShell actually defines Initialize, so the module builds and the cmdlets keep their existing names.

Right now InitializeVcfCbSelectedCheckSetCandidate has its Cmdlet attribute built from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to the data group and is exposed as VerbsData.Initialize, not as a common verb. So the reference probably does not resolve, and at the very least it misstates the verb's group. Both spellings stand for the same verb text, so pointing the attribute at VerbsData.Initialize changes no cmdlet name, no parameters and no ConfirmImpact. I prefer it to a hardcoded "Initialize" string because it matches how the rest of the attribute uses the SDK constants.

The same mistake runs through every Initialize-* builder in the Srm and VcfCb CloudBuilder model namespaces. I'll search the whole project for VerbsCommon.Initialize and fix each hit the same way, instead of trusting a hand-made list. A test should check two things. The module should load without any unapproved-verb warning. Get-Command should still show each Initialize-VcfCb* and Initialize-Srm* cmdlet under its old name, with the verb Initialize.